When the Android app opens an attached file, .zip and .rar files are given the audio MIME type "application/x-wav", and .png files are labelled "image/jpeg". The wrong type means Android offers unsuitable apps or none at all. Each of these files should open with its correct MIME type.

The open-file helper builds an intent by checking the extension and calling SetDataAndType with a MIME type. The archive branch matches ".zip" or ".rar" and passes "application/x-wav". That looks like a copy-paste from an audio branch, so the resolver hunts for a WAV player. The image branch matches ".jpg", ".jpeg" or ".png" but always passes "image/jpeg", so PNGs are mislabelled. Some viewers tolerate this and others don't.

I could split each combined condition into separate else-if branches. But a ternary inside the existing branch keeps the chain's structure and order as it is. Zip becomes "application/zip" and rar "application/x-rar-compressed". In the image branch, ".png" gives "image/png" and everything else stays "image/jpeg". Because the checks use Contains, an odd name could match both ".zip" and ".rar". In that case zip wins, which is fine. A test should confirm that each extension maps to its expected MIME type.